The static Show helper on WaterMeterSettingsForm creates a modal settings dialog each time it runs and never disposes it, so every call leaves the form's window handle and controls undisposed. The dialog should be released when it closes, with the same result returned and settings copied back on OK.

Today Show(ref TRfCommandSettings) builds a WaterMeterSettingsForm and calls ShowDialog. On OK it copies edHeartbeatPeriodSecs10 and edRegularTransmitPeriodSecs back into settings, then returns the form's DialogResult. A form shown with ShowDialog is not disposed when it closes. It only hides, so the caller is responsible for disposing it. Nothing here does that, and each call leaves a form behind until the finalizer gets to it.

I'll wrap the form in a using block and keep the copy-back and the return of DialogResult inside it. That way both read the numeric controls and the result before disposal, and the form is disposed on every path, including when an exception is thrown. Moving the return into the block keeps the behaviour otherwise identical. WaterMeterCalcConfigureForm.Show has the same pattern and gets the same treatment. A test probably can't easily cover disposal of a modal dialog, so the main check is that OK still writes the values back and Cancel leaves settings unchanged.